The harness "click" command delivers OnClick at once, even while a purchase is pending and the shop's UI camera accepts neither mouse nor touch. Tests can therefore press buttons a real player could not, such as a second gem pack behind the grey purchase screen. Clicks should arrive on the next update, as NGUI input does, and be dropped while any UI camera has both mouse and touch off.

Right now the "click" case in Host calls SendMessage("OnClick") on the named object straight away. That has two problems. The click lands in the same step as the command, unlike real input. It also ignores the input state the game sets. The unpaid-billing test shows this: after shop_btn_purchase, useMouse is false, yet "add200000g requested" still appears in the log. I want the click queued for the next update, probably through the player's InNextUpdate. When it runs, it should check all objects for a UICamera with useMouse and useTouch both false, and send nothing if it finds one. I test both flags, not just useMouse, so that touch-only setups still get clicks.

Because clicks now take effect one frame later, every test that asserts right after a click needs an extra frame. That covers the shop buy and upgrade tests, stage select, block world, and the home menu delay, which goes from 29 to 30 frames. The purchase test should pin down that a click after the grey screen appears is not requested, and that no gems are granted.